The security intercept handlers for RC2CryptoServiceProvider, RandomNumberGenerator and RNGCryptoServiceProvider no longer build against the replacement library. The library's standard-test runner and its original-method caller delegate now pass the result value and the exception by reference, not as output-only parameters. These handlers still use the old form, so every call into the runner and every caller method fails to match. They need to follow the library's current calling convention while behaving exactly as they do now. Until they do, interception of these cryptography APIs cannot be built or used.

Each handler in this file has the same pattern. It builds a paramObjs array with the intercept info in slot 0 and the real arguments after it. It calls RunStandardTestsAndGetResults with a new Replacement.OriginalMethodCaller wrapping one of the ExecuteOriginalCode_* methods, passing a category string, a signature string and the expected return type. It then re-enables native interception. Right now the runner call passes retValue and exception with out, and every ExecuteOriginalCode_* method declares them as out parameters.

The runner and the delegate probably now declare those two parameters as ref. The sibling handlers for HashAlgorithm, RSAPKCS1KeyExchangeFormatter and RSAPKCS1KeyExchangeDeformatter are moving to ref in the same way. That makes this file a straightforward mismatch. A method group declared with out parameters will not convert to a delegate whose parameters are ref, and an out argument will not bind to a ref parameter. So the fix is to switch both the call sites and the caller method signatures.

I could leave the caller methods as they are and wrap each one in a lambda that adapts ref to out. That would double the plumbing across sixteen entry points for no real benefit. The caller methods already behave like ref-compatible routines: each starts by setting retValue and exception to null before it does anything else. Changing only the parameter modifier keeps their bodies untouched. It also keeps the documented contract true. That contract says to return false only on a wrong slot count with both values left null, and otherwise to return true and report failure through exception. Because of that first assignment, any value passed in is ignored, so the switch cannot leak a stale value out.

The one new requirement on the handler side is definite assignment. A ref argument has to be initialized before the call. In the HashAlgorithm handler the locals are declared as null before the call. I still need to check that every handler here does the same, including the two RandomNumberGenerator Create handlers whose runner call wraps onto a second line. If any local is only declared and left unassigned, it needs a null initializer. I also have to catch every caller method. There are three methods named ExecuteOriginalCode_ctor, presumably one in each replacement class, and one of them spreads its parameters over several lines. A search that only matches single-line signatures would miss it.

Nothing else in the bodies should change. The slot counts stay as they are: 1 for getters and parameterless members, 2 for single-argument members, 3 for the two-array CreateDecryptor and CreateEncryptor. Each handler stays paired with the same caller, and the signature strings stay the same. The pairing note on Create and CreateName still holds, since those two differ only in their expected count. Other handler files in the project, and anything else that implements OriginalMethodCaller, need the same treatment. The whole assembly will keep failing to compile until all of them agree with the library.

Compiling the assembly against the current library is the first check. Beyond that, a test should drive a handler through the runner in forced-original mode and confirm three things. The real return value, such as get_EffectiveKeySize or a CreateEncryptor transform, comes back through retValue. A failing original call comes back through exception rather than being thrown inside the caller. And a caller given the wrong number of slots returns false with both values null, even when the runner passes in non-null values beforehand. That last case is what the move to ref newly makes possible.